In the workshop flow, when an order is closed "finalizada com pendência", the new order that should carry over its data gets the data of whichever order was saved last instead. With several orders in the database, the user gets the wrong client, problem and material copied. The lookup must return the order whose id was asked for. Alongside the fix, the order service tests should also cover three flows. Changing an order keeps the new status and records the history entry with the user. Saving an item from the items screen creates it or updates it. The Configuração menu saves the workshop flag and the delivery declaration.

The SQL Server repository's query for the "finalized with pending" case takes `p_intIdordemservico`, but the parameter is never used. The statement selects the columns, ending with CCUSTO and OSorigem, from SATBLOG_ORDEMSERVICO and just orders by idordemservico DESC. So it returns every order, newest first. The business call `fnFinalizadoComPendencia(id)` then hands the caller a list whose first element is the most recent order in the table, not the one being finalized. That matches the complaint exactly: the new order is built from the last saved order. The fix is to restrict the query with `where idordemservico = ` followed by the parameter.

Another option is to filter the list in the business layer after fetching everything. That still reads the whole table, and it leaves the repository lying about what it returns. The parameter is already there and is clearly meant for this, so I filter in SQL. I keep the ORDER BY so callers that take `.First` behave the same. The id is an Integer, so concatenating it matches how the surrounding code builds commands. The existing catch of `ExcecaoBancoDados` for `RegistroNaoEncontrado` still covers a nonexistent id. Other providers probably have the same query, and I still need to check whether they carry the same omission.

For the test I insert the target order first and then a second order with a different problem. Before the fix the first element comes back as "OUTRA". After the fix I assert that `Idordemservico` equals the requested id and that `Problema` is "PENDENCIA". That locks in the failure mode rather than just the presence of a WHERE clause.

While I'm in this test class I want the other untested flows covered too. The shared `fnNovaOrdem` helper does not set `Empresa`. Some of these paths probably filter or key on the company, so I set `.Empresa = 1` to match the company the business objects are constructed with. For alteration, I change the status, call `sbAlterar` with an empty item list, insert a history entry through `negordemServicoHistorico`, then reload with `sbCarergarOrdemServico`. I assert that the status persisted, that there is exactly one history entry with the given description, and that its `Usuario` is the "TESTE" passed to the constructor even though the entry itself set no user. Items are covered through `negordemServicoItm.sbPersistir`. The first call on a new part should fall through to insertion when the update finds no row, which the code signals as 23. A second call with quantity 3 must update in place. So I assert quantity 3 and a total item count of 2: the original equipment plus the part, with no duplicate.

The configuration menu test is the awkward one, because `fnChamarTelaConfiguracao` shows a modal form. I drive it with a WinForms timer. When `frmConfiguracaoOS` appears the first time, the timer checks `cbxOficina`, fills `txtDeclaracaoEntrega` and clicks `btnSalvar` via BeginInvoke so the modal loop is not re-entered. Any other form, or the same form seen again, is closed so the test cannot hang. Afterwards I assert that the form was seen, and that `Config.GLO_ConfiguracaoOS` holds "SIM" and the declaration text.

These tests touch global state, so every one of them must clean up. The configuration test saves the previous `OficinaSelecionada` and `DeclaracaoEntrega` and restores them in a Finally block. The timer is stopped in its own Finally, so a failed dialog call does not leave it firing into later tests.